A run of the DLC compiler can exit with success even though something went wrong. If a packaged archive can't be written to an output branch, or Perforce refuses to submit the changelist (for example because nothing changed), the tool still reports success. A failed write or a failed submit should make the run fail, so automation can catch it.

In Compile, the loop that waits on submitTask only prints progress. After the wait it never checks whether the submit threw, so a rejected changelist such as an empty one goes unnoticed. Also, successes is counted with t.Result. If a build task faulted, reading Result would throw an aggregate exception instead of counting that task as a failure. I'll check submitTask.IsFaulted once the wait ends, log the inner exception's message with the CL id, and return false. Success will be counted only for tasks with Status == RanToCompletion whose Result is true, and I'll update the summary comment to mention a failed submit.

This is only useful if builds really report failure. So the copy step needs to stop queuing paths that failed to write and return false. The tree node also needs to stop at the first child that fails. Tests should cover two cases: an output archive made immutable with chattr, expecting exit code 1 and a permission error, and a rerun with nothing changed, expecting "Submit of CL3 failed".